Statistics needs to know what kind of data a member field holds (number, currency, date, text or yes/no), but nothing gives that per field name today. Without it, member statistics can't treat fields by type. A name that is no member column should yield nothing.

In this module, GetTableFields returns a table's columns as a two-dimensional array, with the name in column 0 and the DBFTypeFormat text in column 1. Those type texts are German words: Ganzzahl, Dezimalzahl, Währung, Datum, Text and Bool. Statistics only wants a single letter per field. I'll map the texts inside one small function over the Mitglieder table. That is better than having each caller compare the German words on its own. Both kinds of number, Ganzzahl and Dezimalzahl, share "N". Währung becomes "C", Datum "D", Text "T" and Bool "B".

The function returns an empty string for two cases: a name that no column matches, and a matching column whose type text is none of these. The match compares the name exactly, so letter case counts. I stop looping at the first hit. A test should open a fresh file database and check one field of each kind. It should also check that an unknown name gives "".